In this view model, the public property that controls the disconnect button's visibility is misspelled as `DisconnnectButtonVisibility` (three n's). The private helper that picks the mode-specific hosts label has an opaque name, `fq`. Both make the code harder to read and to bind against. I want clear, correctly spelled names, while the visible behaviour of the hosts label and the disconnect button stays exactly as it is.

`fq()` returns a hosts label based on `Model.Mode`. It gives `Info_Hosts_Client` for CLIENT, a server label for SERVER, and the UDP label for anything else. `ActiveHosts` formats each peer count as that label followed by " (count)". `DisconnnectButtonVisibility` returns `Collapsed` when the mode is `Mode.Udp` and `Visible` otherwise. Nothing is functionally wrong here; the problem is only the names. I'll rename `fq` to `HostsLabel`, which says what it produces. I'll also correct the property to `DisconnectButtonVisibility`. I'm not keeping the old spelling as an obsolete alias, because that would keep the typo alive in the public surface for little gain.

The private rename is contained: the only caller I know of is the `ActiveHosts` projection. The public property is riskier. WPF bindings resolve by string at runtime, so a XAML binding to the old name would fail quietly and leave the button at its default visibility, with no compile error. I still need to search the views and any other references for the misspelled name and update them. A test should check that `DisconnectButtonVisibility` is `Collapsed` in UDP mode and `Visible` in CLIENT and SERVER modes. It should also check that `ActiveHosts` still yields the right mode label followed by the count in parentheses.